A few spots in the codebase do pointless work. The score screen calls ToString on entry names that are already strings, the language loader does the same to text it has just cast to string, and the sound manager builds an AudioSource with `new` only to overwrite it right away. I want these removed so the code is easier to read and behaves the same.

In ScoresUI.UpdateScoreList, each of the five name labels gets `GetTable()[i].name.ToString()`. Since `name` is probably declared as a string, ToString only hands back the same reference. I'll assign it straight to the label, while the score labels still convert their numeric score. LanguageManager has the same pattern: `_textToRead` is cast with `(string)` and then has ToString called on it before it goes into `dictionary_data`. In SoundManager, `mAudio` starts out as `new AudioSource()`, but a few lines later it is always replaced by the result of `AddComponent`. Unity components are not meant to be built with `new`, so the declaration should just be left unassigned.

One edge case changes behaviour. If a table entry's name or a `StringToRead` value is null, today ToString throws. Afterwards the label gets null text, or null goes into the dictionary. That is probably more forgiving, but the code that loads the score table and the language files still needs a look to confirm null can't reach these spots. I won't add a test for this. A quick check that the score screen still shows all five names and that localized strings still look up correctly is enough.